With multi-pellet shots, the effect point ends up on whichever pellet is traced last, not the pellet chosen to drive the effect. Also, a shot can go on past an object it meets and register hits on things behind it. Both should stop.

For each pellet j, the weapon casts a ray with Physics.RaycastAll. It then sets vHitPoint to pos + direction * 1000f before looking at the results. When iNumShot is greater than one, each pellet overwrites that default, so the fallback point belongs to the last pellet rather than the one picked by randomNum. I will set the default only when iNumShot == 1 or j == randomNum. That way a single shot behaves as it does now, and a spread keeps the chosen pellet's point. If randomNum can fall outside the pellet range, vHitPoint would never get this default, so I need to check how it is drawn.

The results are sorted nearest-first, and the loop assumes that order. Inside it, one branch either reports Messager.onEnvironmentHit and breaks, or falls through to a continue. That continue lets the ray go on to farther hits, which is how the shot reaches things behind what it met. Changing it to break stops the pellet at its first such hit and leaves the break taken after onEnvironmentHit as it is. A test should fire a spread and check that the effect point follows the chosen pellet, and that a target behind an obstacle in that branch is not damaged.